The coordinate and last-point code in PaintPuzzle is harder to read than it should be. The marker-placement branch uses a vague local name for the most recent point. TranslateCoords and the mouse-to-grid conversion cast values to float that are already float or already combine to float. I want this tidied with no change in behaviour, so later edits are easier and safer.

In the branch that hides LastPoint2, the code takes the final entry of CurrentPoints into a local named p1. It copies X and Y into tx and ty, passes them through TranslateCoords, and uses the result to position LastPoint1 at z 5. The name p1 says nothing about which point it is, so I'll rename it lastPoint. It's only used in those few lines, so nothing else needs to change.

In TranslateCoords, x and y are ref float parameters, so casting them with (float) does nothing. In the mouse conversion, mouseX and mouseY are divided by DotXSize and DotYSize with (float) casts on the divisors. The receivers are already float. Even if the sizes are integers, the division is still done in float, and DotXSize is probably a float anyway. So I'll drop the casts rather than add comments explaining them. The one edge case is integer division, and that can't happen here because the left operand is float. The arithmetic, the floor calls and the sign flip on gridY all stay the same. A test should confirm that a mouse position maps to the same gridX and gridY as before, and that the last-point marker lands at the same world position.